The stage tests only reach the play scene by loading it directly, so nothing checks the way a player actually gets there: picking a stage in the camp, having the game tell the server it is starting, and arriving in that stage with that stage's monsters and full health. The tests also never load play a second time after returning to the camp, and the tutorial check only looks at the tile art rather than whether the third dialogue closes by the fourth step. I want the tests to cover these real paths, so a break in entry, re-entry or tutorial flow fails a test.

Right now every stage test sets up play with its own helpers and loads the play scene directly. That covers movement, the camera, lighting, potions and the trip back to camp_new, but not how play is reached from the camp. The lobby's stage choice goes through OnInGameSetting, which sends a GameStart to the server and only then switches scenes. If that handoff broke, for example with the wrong play_stage or a missing login token, or a stage number that never reaches the stage manager, every existing test would still pass.

So I am adding a test that boots the whole program, waits in the camp, and calls mMainLobbyMng.OnInGameSetting(2, 0) the way the lobby does. The assertions I want are these. GameServer.Log contains the exact GameStart line with game_mode=1, play_stage=2, boss_summon_level=0 and the sample user and token. The active scene is "play". Stage.GetStageNum() is 2. Stage.MonsterMinId is 9. The "show" output reports mHpText as "320 / 320". I could instead load the play scene with stage 2 preset, but then I would be bypassing the path that is actually in question. The new lobby tests already drive Program.Boot and TitleTests.Find<UIMng>, so I can follow the same setup here.

Re-entry is the next gap. The camp-return test stops once camp_new is active and StageMng.instance is gone. Play can be loaded again after a return to the camp, so I will load "play" again at the end of that test, run a second, and assert that Stage.Player exists. That shows returning to camp leaves nothing stale that would stop a fresh stage from building its player.

The tutorial test currently checks, after four steps, that the TutorialTiles object is active. That says little about the dialogue sequence. I would rather capture TutorialDialogue03(Clone) before the last walk and assert that it has been destroyed afterward, since that is what a step is meant to do. The potion test passes potion: 1 to Play. I will drop that and call Play() with no arguments. It probably works because the default setup now includes a potion, but I still need to check the Play helper's defaults before relying on that.

Finally, the Steps helper sits after the camp test but the light test uses an inline loop doing the same thing. I will move Steps up next to Walk and use it in the camera and spotlight test, so every step count goes through one helper. I will also tighten the Tile comment so it describes what the helper gives: a blank prefab tile the player's sensors can stand on.